Many source files across the HRM business and accounting report code carry `using` directives for namespaces they never use. In the job-offer step class, these include workflow, access and share-business namespaces. The clutter obscures each file's real dependencies, produces IDE warnings, and may keep stale references alive. These directives should go, and behaviour must not change.

The `Job_Tran_Step` partial class imports GARRERIA.Base.BO.Workflow, GARRERIA.Base.BO.Access, GARRERIA.ShareBusiness.Share.BusinessAccess, GARRERIA.ShareBusiness.Objects.WorkflowObject and GARRERIA.ShareBusiness.Share. I believe nothing in this file resolves a type through them. The same pattern repeats across many other HRM and AccReport files, so I am handling them all as one cleanup pass. The aliases (`htmlAgilityHtml`, `WriteStringCVToFile`) and the System, Newtonsoft, SqlClient and cryptography imports stay, because the code probably uses them.

The risk is a type or extension method that only one of these namespaces supplies. That could be a type referenced in another part of the partial class, though a using directive only applies to the file it is in, so this file's own references are what matter. Extension methods are the easier case to miss, because a call site does not name the namespace. Rather than trust my reading, I am relying on the compiler. The test that counts is a full build of every affected project with no new errors, and ideally no change in the existing tests' results.